Each of our small dialogs (the progress meter, the print progress window, the license address prompt, the alias password form and others) carries its own copy of designer-generated setup: fixed-dialog border, no taskbar button, centred on the parent, no auto-scaling, a message label at the top, and hand-placed controls. The copies drift and make every dialog tedious to change. The progress meter should get the same common dialog setup as the others, with its layout, name, caption and message behaviour exactly as today.

Today ProgressDialog derives straight from Form. Its InitializeComponent builds two fields, m_lblMessage at (12,12) sized 296×32 and m_pbProgress at (12,52) sized 296×20. It sets the client size to 320×84, turns ControlBox off, uses a FixedDialog border, sets ShowInTaskbar to false, CenterParent start position and AutoScaleMode None, and names the form "ProgressDialog". The private constructor calls it, then sets Text to the caption and the label text to the message. Nearly all of that is the same boilerplate the other dialogs carry, which is why I am moving them all onto a shared DialogForm base.

For this class I make it derive from DialogForm. The progress bar field is created in its initializer through the static Place helper, with the same name and bounds. The constructor calls Frame("ProgressDialog", 320, 84, false, …), passing MessageLabel(12, 296, 32) and the bar. m_lblMessage then comes from the base, so the local field goes away. The false flag probably stands for the old ControlBox = false, and it matches the print progress window, which also had no control box. Because field initializers run before any base constructor, Place has to stay static and must not touch the form. The caption and message are still assigned after Frame, so m_lblMessage already exists when it is used. I keep the constructor private and leave Open and the mCurrent handling alone.

The shared setup still needs a look to confirm that it applies FixedDialog, ShowInTaskbar false, CenterParent and AutoScaleMode None the way this class used to. A test should pin down the client size of 320×84, ControlBox off, the form name, the bounds of the label and the bar, and that the caption and message reach Text and the label.